When loading a node's children throws an exception, for example from a query inside the forest transaction or from appending a node, the tree list stays frozen in sort and update mode. It then stops redrawing and re-sorting. The tree list should always leave that state, even on failure, so the control stays usable.

Right now the child-loading code calls tree.TreeList.BeginUpdate and BeginSort before it opens the forest transaction. Inside the transaction it walks the sequence from GetSequenceOriginal and calls AppendNode for each item. Only after that does it call EndSort and EndUpdate. If GetSequenceOriginal, the enumerator or AppendNode throws, the using block disposes the transaction, but neither End call runs. The list is left suspended, and the next Begin/End pair probably gets out of balance too.

I'll wrap the using block in try/finally and move EndSort and EndUpdate into the finally, keeping them in the same reverse order as the Begin calls. I'm not catching the exception: the caller should still see the failure, and only the list state needs to be restored. A test should make the child sequence throw partway through, then check that the exception still propagates and that the tree list is no longer in update or sort mode afterward.